A normal check-out can currently be confirmed while the tenant's deposit is still outstanding. That lets a room be freed and a contract closed even though the deposit was never collected, booked or given back. The check-out form should refuse to confirm until each step is done, in order: the deposit is collected, then posted to the books, then refunded. At each refusal it should tell the operator which step is missing. Only then should the contract be marked as checked out with the deposit refunded, and the room shown as vacant. This keeps the money records in step with room occupancy.

Today the normal check-out path ("退房方式" checked) in the "退房登记" form does not reliably check the deposit fee's state before it lets "确认" go ahead. The deposit is a fee defined in the fee-management tab of "基础设置" with OKfree set. Its lifecycle lives in "押金管理": "收取" collects it, the "进账" box marks it posted, and "退押金" refunds it. Those states need to gate the confirm handler. The "记账情况" label should also show the deposit's standing, starting with the "您还有费用未记账,请先记账!" prompt and later reporting "押金已退还!".

The confirm handler should therefore check the deposit state in a fixed order. If it is not collected, it stops with "您还有费用未收取". If it is collected but not posted, it stops with "您还有费用未进账". If it is posted but not refunded, it stops with "您还没退还押金 !". Only when all three hold does it ask for confirmation and finish. Finishing sets RentManagement's ContractStatus to "退房" and yajin to "已退押金", and clears rentalState on the fangwuTable room. I prefer checking state at confirm time over disabling the button. Messages tell the operator exactly what is missing, and the existing flow already reports through message boxes. The label text needs refreshing after a refund so it reflects the new state. The exact handler code in the form still needs a look.

Edge cases include a contract whose deposit fee was added before the tenant signed. The test does it that way, so the fee must attach to the new contract. The order of checks also matters: an uncollected deposit must not report "未进账". The refund step itself asks a yes/no question, and so does the final check-out.

The test should build a building, floor and room and add a 1000 deposit fee. It then signs a tenant and opens the check-out form from the room menu. After that it walks the gates one at a time and asserts each message exactly, using Messages.Last. It finally checks the contract fields and the room's rentalState. A serial number has to be set on "押金管理_Table1" before collecting, since collection probably requires a receipt serial.